In the clock-touch script, the two local variables that hold the long hand's angle before and after the drag are named as if they were Y angles. They are actually read from the Z component of the hand's Euler rotation. Anyone reading the sound and short-hand logic is misled about which axis is involved. The names should describe what the values really are, and behaviour must stay exactly the same.

In this method, ClockTouchScript reads Tyosin.transform.rotation.eulerAngles.z twice, once before the drag handling and once after. Each reading is converted with 360 minus the angle unless it is zero, and the results are stored in beforeYAngle and afterYAngle. These two values decide whether nejiSound plays or stops. Their difference divided by 12 gives t, which moves the short hand. The "Y" in the names is wrong, because nothing here touches the Y axis. It is a leftover label that makes a reader think a different rotation is involved.

I'm renaming them to beforeAngle and afterAngle. I considered beforeZAngle, but the surrounding comments already call these values the long hand's angle, converted to 0–360 and read clockwise. The bare name fits that better and doesn't tie the name to an axis again. Both are locals, so the rename only touches this method. I need to update every use: the declarations, the zero checks, the inequality that starts the sound, the equality-plus-isPlaying check that stops it, and the computation of t. If any use is missed, the code won't compile, so the compiler guards against a half-finished rename.

Nothing about the logic changes. The zero special case still keeps 12 o'clock at 0 instead of 360. The comparisons stay exact float comparisons, and the divisor stays 12. The large-delta skip that follows still sees the same t. There is no new behaviour to test. The existing checks of the sound toggling and the short hand advancing as the long hand is dragged should pass unchanged, including across the wrap at 12.